The quote plugins have small naming and readability problems: a redundant alias for the target entity, an unnecessary cast on the pre-image, a caught exception named as though it were a message, and a variable called `testName` that holds the real quote name. Tidy these so the code reads clearly, without changing behaviour.

In the close-quote plugin, Execute reads the pre-image and then casts `context.PreEntityImages["PreImage"]` to Entity. That indexer probably already returns Entity, so the cast does nothing. It also takes the Target as `entity` and a few lines later copies it into `contextEntity`. I'll assign the Target straight to `contextEntity` and drop the cast. Before removing `entity`, I need to check that nothing between the assignment and the alias, or later in the method, still uses that name. In the configuration loader, the catch variable `errorMessage` is actually an Exception. I'll rename it `ex` and leave the message text and concatenation exactly as they are, including the existing wording, so the thrown error stays the same.

In the name-generating plugin, `testName` holds the real quote name, so it becomes `quoteName`. Inside GetQuoteName the temporary variable can go and the concatenation can be returned directly. None of this changes behaviour, so the existing tests should keep passing. One thing worth pinning down is that the generated name is still prefix, account name, "_" and counter. Another is that the caller's name is kept when the result is empty.